Several edits on a customer record are not kept, or come out wrong. The 履歴 (history) list's running total is saved to the list as the last row's 数値1 amount instead of the last running total. Saving with "保存時に更新日時を更新する" unchecked should keep the previous update date and time, but the time is lost. Age and years of service count calendar-year boundaries, so they are one too high until the birthday or anniversary comes round. The My Number sheet's last row and the 入金情報 yearly deposit marks also need to round-trip. Users rely on these values in the list.

The history scan in SheetHelpers (nZzc_AahRowS) walks back through the rows looking for the last one with content. When it finds a nonzero amount in column 6, it sets dRetNum2 from .CellText while the cell position is still on that amount cell. The value saved to the list as 履歴累計数値 is therefore the last 数値1, not the running total in column 7. The fix is to move the cell position to column 7 of that row before reading, and to update the function's header comment to say so. I could work the total out again from column 6, but column 7 is already the total the sheet shows, so reading it keeps the two in step.

For the update date, the load writes only the date into column 11, row 12. Comparing the load path with the save path, the time never goes onto the sheet. The save, with ChkUpd1 unchecked, still reads the time from column 11, row 13, which is probably blank, so the saved time is lost. One option is to write the time into row 13 at load. I would rather not change what the sheet shows, so I'll keep the loaded time in a private field, q1UpdTme, set next to the date write, and use it on save when the box is unchecked. The field has to be set on every load so a stale time from another record never carries over. I should still check that the save path sees the same instance.

Age and years use DateDiff with DateInterval.Year. That counts calendar-year boundaries, so someone born in December is one year old on 1 January. I'll take the difference of the two dates written as yyyyMMdd numbers and integer-divide by 10000, which counts completed years only. A 29 February birthday then turns over on 1 March in non-leap years, which seems acceptable. The existing test used fixed dates and expected Now.Year minus the birth year. That is exactly the calendar-year count, so it passed with the bug. The test now types a date 36 years ago plus one day and expects 35, and a date one year ago plus one day and expects 0. Both sit right on the boundary where the old calculation is off by one.

The My Number and deposit-mark cases need their own look. The MyNumber test should write to the last row, EditSheet.MaxRows - 1, and check that it survives a save and reload, which suggests a loop bound in the MyNumber save or load stops one row short. For the deposits, the 入金一覧 mark columns start at column 25 for 2016. The 入金情報 sheet should show each year's mark on its own row, starting at row 10 for 2016. I still need to trace where those year offsets are computed. These windows belong to one customer build, so the test switches AppData.q1Cst to that build and restores it afterwards.

On the test side, the running-total test types 900 and 5000 into two history rows, saves, and expects list column 79 to read 5900. It then deletes both rows and saves again to put the data back. The update-time test saves once, captures LblDtx1, unchecks ChkUpd1, saves and reloads, re-checks the box, and expects the same text.

Each new test starts and ends on the list screen and clears what it typed, as the class summary requires. I'll extend that summary to mention the running total, the update date and the deposit marks.